When a collaborator's discount-limit record for an industry has a null discount or a null price-change flag, loading the limit fails with an error. A null should instead mean no discount and no permission to change the price, so these collaborators can still be processed.

Right now, when a row comes back, the code hands `Linha["pxfo_desconto"]` and `Linha["pxfo_alterar_preco"]` straight to `Convert.ToDecimal` and `Convert.ToBoolean`. The comment above them claims Convert turns a DBNull column into 0 and false. That is not how Convert behaves. It handles a plain null reference that way, but `DBNull.Value` does not implement the needed conversion, so it throws an InvalidCastException. A stored null therefore breaks the lookup instead of giving the documented "no discount, no price change" result.

I'll test each column for `DBNull` and use `0m` or `false` when it is null, otherwise keep the Convert call. That keeps the current conversion for real values. A typed nullable read such as `Field<decimal?>` would also work if `Linha` is a DataRow, but it would change how non-null values are coerced, which I don't want to touch. The comment needs rewording so it no longer credits Convert with the null handling. Tests should cover three things: both columns null gives 0 and false, normal values pass through unchanged, and a missing row still throws R35006.